Solution deployment misbehaves in two ways. A solution whose previous deployment job failed cannot be redeployed, because the tool wrongly reports that a job is still running. Deploying without naming any web applications also fails to target one. Retrying after a failure and deploying with defaults should both work.

When a job already exists for the solution, the helper throws "A deployment job already running for this solution." if `solution.JobStatus == SPRunningJobStatus.Failed`. That condition is backwards. A failed job is exactly the case where a retry should go ahead. The check should fire while a job is still pending, so I'll test for `SPRunningJobStatus.Initialized` instead. Failed jobs then fall through to the existing job-definition handling below.

The empty web-application path has two faults. First, it reads `GetEnumerator().Current` without calling `MoveNext`, so `Current` is not positioned on any element, and the content-service fallback has the same fault. Second, it never puts the chosen app into `webApplicationCollection`, so `solution.Deploy` still receives an empty collection. I'll hold a typed `IEnumerator<SPWebApplication>`, advance it before reading, fall back to `SPWebService.ContentService` only when the administration service yields nothing, and add the result to the collection. The generic enumerator probably needs a `System.Collections.Generic` import, which I should check.

Tests should cover three cases: a retry after a failed job goes through, a job still in Initialized is rejected, and a deploy with no web applications reaches `Deploy` with one application.